The type descriptor for the DIAGNOSTIC-IUMPR-TO-FUNCTION-IDENTIFIER-MAPPING meta-class names its interface under the V4xx.Implementation namespace. The public interface belongs in the V4xx namespace, so the descriptor should point there. This problem probably also breaks the build. The same descriptor code names the foundation property-descriptor interface by a partial namespace path that depends on how names resolve from its location. The descriptor should build cleanly and describe the real public interface, consistent with the sibling IUMPR descriptors.

The TypeDescriptor getter in this helper creates the descriptor lazily. It assigns _typeDescriptor first so that the self-reference in RealizedInterfaceDescriptors re-enters the getter and gets the same instance back. The problem is the typeof argument. It names torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticIumprToFunctionIdentifierMapping, but the public interface belongs in torneTec.DomainClasses.Autosar.V4xx. As written, the descriptor's Type probably points at something that does not resolve. The fix is to name the interface by its full V4xx path. I am not moving the interface into Implementation, because the other IUMPR descriptors get the same treatment and should all stay consistent.

The two property blocks for FunctionIdentifierRef and IumprRef declare pd as Autosar.Foundation.IPropertyDescriptor. From inside torneTec.DomainClasses.Autosar.V4xx.Implementation, that partial name only works if the lookup walks outward and finds the right Autosar. Any closer namespace or type called Autosar would silently change its meaning. The TypeDescriptor construction line already uses the fully qualified torneTec.DomainClasses.Autosar.Foundation.Implementation path, so I am fully qualifying the interface in the same way. The property values and the ordering of the assignment before the Add calls stay as they are.

The same two edits apply to the sibling helpers for IDiagnosticIumpr, IDiagnosticIumprGroupIdentifier, IDiagnosticIumprDenominatorGroup and IDiagnosticIumprObjectRef. Other references to Implementation-qualified interfaces probably still need a look. A test should check three things: the project compiles, the descriptor's type is the V4xx interface, and reading TypeDescriptor twice returns the same instance. It should also check that the FunctionIdentifierRef and IumprRef property descriptors keep their names and XSD names.